The custom button's focus frame is wrong on partial repaints. When only part of the focused button is redrawn, the dotted focus rectangle follows the invalidated area instead of the button's edges, leaving stray or misplaced frames. The frame should always outline the whole button, inset slightly from its edges.

Right now the paint handler, when Focused, draws the focus rectangle from e.ClipRectangle, inset by 2 pixels on each side. The clip rectangle is the invalidated region, not the control's bounds. On a full repaint the two coincide, but on a partial invalidation (hover, a neighbouring window moving) the frame is drawn around that smaller region. It lands in the middle of the button, and it can stay there after later repaints. The existing comment even describes this behaviour.

I already have rec, the rectangle the button is painted into, so I take the 2-pixel inset from rec instead. Drawing outside the clip area costs nothing, because GDI clips it anyway. The comment needs rewording to match. A test should invalidate a sub-rectangle of a focused button and check that the frame pixels sit 2 pixels inside the button's edges, not inside the invalidated area.